The helpers that convert a sending time between UTC hours and the user's local time string can only be called as static utilities. Callers want to invoke them directly on the value, which makes sending-time code in views and controllers shorter and easier to read.

Right now GetLocalSendingTimeString takes a double of UTC hours, e.g. 6.5 for 06:30, and formats it in local time using today's date, so the result follows today's daylight-saving offset. GetUtcSendingTimeDouble does the reverse: it parses a local time string into UTC hours, wrapping past midnight. Both are plain static methods, so every call site has to go through the class name. I want to make them extension methods by adding `this` to the parameter, on double and on string respectively. The bodies and the behaviour stay the same.

For this to build, the containing class must be a non-nested static class. I still need to check that. Call sites can stay as they are, since static calls still work, or they can switch to the value.GetLocalSendingTimeString() form. Wherever they switch, the file needs the Infrastructure namespace imported. Extending string means the method will show up on every string where that namespace is in scope, which I accept. The tests should call the methods both ways and confirm the results match. They should also pin down a round-trip case, such as 23.5 with an offset that crosses midnight.